When the voicemail service can't be reached, the app shows a fixed English sentence, unlike the other error messages, which come from localized resources. Users on other languages get untranslated text. This message should be translatable like the rest.

Today DataConnectionException passes the literal "The voicemail service could not be reached." to its base Exception. Every neighbouring message, such as ExceptionNoPinOrDataConnection and ExceptionLoginWhileOnPhoneCall, is read from the strongly typed Resources class via ResourceManager.GetString with the current Culture. That hard-coded literal is the only reason this one stays in English. I'll follow the existing pattern: add an ExceptionDataConnection accessor next to the other Exception* properties and have the constructor read Resources.ExceptionDataConnection, importing VVM.Properties. I won't hand-roll a culture lookup inside the exception.

The accessor only works if a matching ExceptionDataConnection entry exists in the default resource file. Otherwise GetString probably returns null and the message is empty. The neutral entry should keep the current English sentence, and each localized resource file still needs a look to get a translation. A test should construct DataConnectionException under the default culture and check that Message matches the resource value and is not null or empty.